The UI test helper that pumps form messages always gives up after five seconds. Some form behaviour, such as a status label clearing itself after a configuration is applied, can take longer. Tests need a way to wait longer when needed without changing the default for existing callers.

Pump runs Application.DoEvents with a 10 ms sleep until the condition holds or a hard-coded five-second deadline passes, then returns whether the condition held. The new E1 tests need to wait for lblAplicarConf to go back to empty after the configuration is applied. That clearing probably happens on a delayed timer inside the form, so the fixed limit risks a false failure. I don't want to raise the ceiling for everyone, because a failing condition would then hang every test longer. So I'll add an optional integer parameter, segundos, that defaults to 5 and feeds DateTime.Now.AddSeconds.

Existing calls such as Pump(Function() ...) keep compiling and behaving the same. Only the configuration test passes 10. The return value and loop stay unchanged, so a timeout still returns False for Assert.True to report. A caller passing zero or a negative value would simply check the condition once. That is acceptable for a test helper.